The Player keeps a second timer field only so the roar flame can work out how far along the roar is. That field is a duplicate of the roar's length: the flame in Draw needs the roar's full duration, and the Roar method passes the same 800 ms as a bare literal. I want one named roar length that both the roar trigger and the flame animation read. The visible effect should stay the same: a flame that grows, turns and fades over the roar.

Right now Timed sets both _timer and _duracao to the requested milliseconds, and the Roar branch of Draw computes t = 1 - _timer / _duracao to drive the flame's alpha, rotation and scale. Draw only does this while State is Roar, and Roar is entered only through Timed(State.Roar, 800). So whenever the ratio is used, _duracao always equals 800. Jumping, Hugging and Hit also go through Timed and overwrite _duracao, but none of them read it. The field exists only to carry a value that is already a constant. I will add a RoarMs constant, pass it from Roar, divide by it in Draw, and make Timed set only _timer.

The other option is to keep _duracao and make it general, for animations of the other timed states. Nothing reads it for those states today, so I prefer the constant, and I will remove the field. One edge case needs a look: if State could be set to Roar some other way, with a different timer, t would go wrong. Probably nothing does this, but I should check the State setter's callers. A test should check that right after Roar the flame has t near 0. Near the end of the 800 ms, t should approach 1. The Quota constant and the rest of the state handling stay as they are.